The pocket chart renderer is out of step with the rest of the project. The pocket layout and bleeding-mode enums now use new member names, and this class still uses the old ones, so the build fails. The renderer also has two visible faults. Its default "red" brush is actually black, so red marks print black. When zero values are meant to be hidden, a zero cell can still show text. This class's drawing-mode enum also needs to cover the extra chart kinds other code will ask for. The goal is a class that compiles, draws the correct colours and really hides zeros.

Today this class branches on the pocket layout with PocketModeEnum.C, R and L. C is the six-cell layout that saves 16 overlap pixels instead of 7. R and L pick HouseiMode and BoreMode for PosMode. It also branches on PocketBloodModeEnum.Kobetsu and Renban to decide whether each site's own bleeding and pus flags are read or site 1 speaks for the whole tooth. The shared code now uses new member names. Ope tests PocketModeEnum.Mode1 and Mode4, and KokuImage and Ope use PocketBloodModeEnum.PocketBloodHa and PocketBloodBui. The old names here no longer match, so I need to map them. R becomes Mode1, L becomes Mode4 and C becomes Mode6. Kobetsu, the per-site reading, becomes PocketBloodBui, and Renban, the per-tooth reading, becomes PocketBloodHa.

I could add aliases with the old names to the enums so this file needs no edits. But the other files have already moved to the new names, and two sets of names for one value would invite mistakes later. So I'm renaming every use, in both the drawing routine and the comparison routine, which repeat the same width loop, centring, midline and PosMode logic. The comments that mention "C", "Kobetsu" or "Renban" get the new names too, so the worked example (TW = 1200 gives Bw = 24, and tmpX rounds 15.5 to 16) still reads correctly. None of the arithmetic changes, only the names it is keyed on.

The colour fault is simple. RedColor defaults to Brushes.Black, apparently a copy of the BlackColor line, so anything drawn with the default red brush comes out black. It should default to Brushes.Red. Callers that set RedColor themselves are unaffected.

The zero handling is subtler. When a cell's value is zero, the branch that is allowed to print it does so and then sets ZeroPrintFlg to False. The comment says zeros should then stay hidden for the rest of the call and for later calls. But that If has no Else, so in the hidden case tmpString probably still holds the zero, or whatever was last assigned, and DrawString prints it anyway. I'll add an Else that sets tmpString to "". The cell rectangle (_Rect with Bw and Bh) is still set up and the text is still drawn, just as an empty string. I prefer this to skipping the draw call, because it leaves the rest of that path, including any later use of _Rect, as it is.

ModeEnum also needs three more members, SC, MainX and Bunkatsu, after Al. They go at the end so the existing members keep their integer values, in case anything stores or compares them numerically. Whether the drawing code must handle these new modes, or whether only callers elsewhere set them, still needs a look. Right now any mode that isn't Pocket falls through to the existing non-Pocket branches. I also need to check other users of PocketModeEnum and PocketBloodModeEnum in the project for leftover old names.

A test should pin down a few things. A fresh instance has RedColor equal to red. A zero cell drawn after ZeroPrintFlg has been cleared renders no text. With Mode6 and TW = 1200 the chart still picks the same Bw and tmpX as before. Mode1 maps to HouseiMode, Mode4 maps to BoreMode, and any other layout maps to HibuX2Mode. Under PocketBloodHa every site takes site 1's flags, while under PocketBloodBui each site uses its own.